The VoiceMeeter endpoint mapping service has the same raw amplitude threshold written out as a bare literal in three places: when it finds the B1 capture endpoint, when it checks an existing map, and when it confirms a single capture. I want a single shared definition of "the tone was heard", so the three checks cannot drift apart and the value is tuned in one place.

Right now `VoiceMeeterEndpointMappingService` repeats the literal 0.00015f in three spots. Discovery keeps capture devices whose amplitude is above it. Verification filters `b1Observations` the same way before requiring B1 to be the only endpoint above the threshold. The third spot is a boolean check that needs exactly one observation with amplitude above it. All three compare with a strict greater-than. The number is a magic value with no name, and if someone changes it in one place, discovery and verification could disagree about whether a mapping holds.

I'll replace each literal with `SoftAudioTestSignal.MinimumDetectedAmplitude`. The threshold describes the test tone, so it belongs next to the signal definition rather than in a private field of this service. Other code that detects the tone could then use it too. I still need to check that this constant exists on `SoftAudioTestSignal` with the value 0.00015f, or add it, since I'm not changing any other code file. The strict `>` stays in all three places, so an amplitude exactly at the threshold still counts as not heard. A test should pin down that behaviour at the boundary, and check that discovery and verification give the same result for the same observations.